The loop variable in the gap-trimming loop is named `bit`. It holds an index into the matches where a gap occurs, so the name misleads anyone reading how `start` and `end` get trimmed. It should be renamed to say what it holds, and behaviour must not change.

The loop walks `trim_loc` and compares each entry against 10% and 90% of `current_bin.Length`. An entry below the rounded 10% mark moves `start` to one past it. An entry above the rounded 90% mark sets `end` to it and stops the loop. The existing comment already calls these values gaps after a match. So `bit` is a misleading name: it suggests a flag or a binary digit, not a position. Renaming it to `gapIndex` makes the comparisons and the `start = gapIndex + 1` step read naturally. This fits the other renames in this area, such as `numReal`/`denImag` in the magnitude routine and `word` in the opcode encoder.

This is a pure rename. The loop body, the rounding, the strict `<` and `>` comparisons and the `break` stay exactly as they are, so the boundary cases at exactly 10% or 90% keep their current behaviour. The variable is local to the foreach, so nothing outside it needs to change. No new test is needed. Any existing trimming test should still pass, which is the check that nothing moved.